When an object's properties have been edited in the editor, reading its data a second time goes wrong: the reader skips a span the size of the edited properties, not the bytes actually stored in the package. Re-reads after edits should land where the stored properties end, so the tail and saves stay correct.

Today, when the properties are already loaded, the property-reading routine skips them by seeking forward by GetPropertiesCalculatedLocalDataSize(profile) from the current position. That size is computed from the properties as they are now in memory. After the user renames a name used by a property, adds one or changes a value, that size no longer matches the bytes still sitting in the package. The reader then lands in the wrong place, and everything read after the properties is misaligned. The caller also always goes through Read, which, going by the new comment, is where the read size is checked against what was actually consumed. An edited object would be checked against a size that no longer applies.

I will seek to _serializedDataRange.Offset from the beginning of the stream, which is recorded where the properties ended on the first read, so it reflects the stored bytes. In the caller I will use ReadData instead of Read when _arePropertiesLoaded is set, so the size check runs only on the first read. The tail is still read once, guarded by _serializedData being Nothing. I still need to check that _serializedDataRange is always set before _arePropertiesLoaded is true. A test should edit a property so its size changes, re-read or save the object, and confirm the tail data and the object's round trip stay intact.